The small utility helpers, such as GetAssemblyVersionAsString, EnsureValueIsInList and GetUniqueFileName, open with hand-written argument-null guards. These are repeated across the code base and bury the few lines that do the real work. The helpers should be trimmed back to their core logic, with the same results for valid input.

Right now each of these helpers throws ArgumentNullException before it does anything. GetAssemblyVersionAsString checks value, EnsureValueIsInList checks list, and GetUniqueFileName checks existingNames. Matching guards are being dropped at the same time in the constructors, InsertItem, Send, GetTemplate, ExecutePolicy and the encryption helpers, so the aim is one consistent style, not a single-file fix. I could move the checks into a shared guard helper. That still keeps a check at every call site, and the request is to get rid of that noise, so I delete the checks outright.

The failure modes change, and I need to know exactly how. A null value in GetAssemblyVersionAsString now fails at value.GetType() with a NullReferenceException. A null existingNames fails when the foreach starts. EnsureValueIsInList is subtler. Because of the short-circuit in value != null && ..., a null list paired with a null value now returns quietly instead of throwing. A non-null value still dereferences the list and fails. Tests should confirm that non-null input behaves exactly as before, and they should cover that null/null case explicitly. Any caller or test that catches ArgumentNullException from these helpers still needs a look.